Two of the status flags on MainUIStatus have misspelled names: isOneAcivateInProcess and isRefeshPending. They read as typos wherever they appear, in the activation guard, in the refresh routine and in the status constructor. That makes the code harder to search and easy to get wrong when new code touches them. The names should be spelled correctly everywhere, with no change in behaviour.

The activation handler uses isOneAcivateInProcess as a re-entry guard. It returns early if the flag is set, sets it, and clears it in the finally block. It also returns when isDeleteOnePending, isDeleteAllPending or isRefeshPending is set. The refresh routine sets isRefeshPending at the start of its try block and clears it in its finally block. This is what keeps activation from reloading during a refresh. The constructor of MainUIStatus assigns isRefeshPending from its refreshPending parameter, which is already spelled correctly. The only problem is the spelling. I am renaming the fields to isOneActivateInProcess and isRefreshPending and leaving the logic alone.

These are public fields, so an alias or a wrapper property would leave two names for the same state, and that would be worse than the typo. A straight rename is the better choice. The rename has to reach the field declarations, the constructor assignment, and every read and write in this file: the guard, both writes that set the flags, the pending check, and both finally blocks. Other references in the project still need a search, because a missed one is a compile error, not a silent bug. No test should change. Existing coverage should still show that activation is skipped while a refresh is pending and that both flags are cleared after exceptions.